Cloud saves on Google Play do nothing at the moment. The game never asks the player to sign in, never loads the saved snapshot, and never writes one. A player who clears local data or changes device therefore loses their coins, levels, stages and characters. Signed-in progress should be stored online and come back after the local prefs are wiped. A missing or damaged snapshot must leave the local save as it is.

GooglePlaySaveManager subscribes to the GPGManager events in Awake, but nothing ever calls into GPGManager. OnAuthenticationSucceeded logs "loadSnapshot" and DoSaveOnline logs that it saves, yet no request goes out. So sign-in never happens, the merge in OnLoadSnapshotSucceeded never runs, and no bytes are written. The fix is to make the calls those spots already describe: authenticate at the end of Awake, once the handlers are subscribed; load the snapshot when authentication succeeds; and save GameSave.instance.ToBytes() in DoSaveOnline. That path already has the throttle, so no second save path is needed.

For tests, I am moving CloudCopyMergesTakingTheHigherValues out of BootTests into a CloudTests class, next to the new cloud cases, so BootTests stays about booting. The test itself stays the same. One new test starts signed in with the snapshot in a temp file and saves twice in a row. The second save falls under the 5-second throttle, so right after it the file must still hold the first value; after enough frames it must hold the second. A fresh signed-in start must then restore every value. A second test feeds an empty snapshot and a truncated one: FromBytes must return null, and the start must keep the defaults of 80 coins and level 1. The save throttle is static, so the tests have to reset it between starts.